ComputeEngineCompensation has no class-level documentation, and its members are not grouped into regions the way the other Compute classes now are. I want it to have a short summary of what the class does and the same public/private region layout as its neighbours, so the library reads consistently.

ComputeEngineCompensation is a bare public class. Its public methods call a private static Apply once with the A matrix, background list and signal index list, and once with the H ones. The public methods already carry XML comments; the class itself has none. Across the Compute namespace I am putting quoted region names on everything: "member function", "private method", and so on. This class has no regions at all, so it would be the odd one out.

I add a one-line summary saying the class applies compensation matrices to event sections. I wrap the public methods in "member function" and Apply in "private method", using the same quoted spelling as the other files. No behaviour changes. Regions do not affect the build at all and comments affect only its documentation output, so nothing needs a new test. A clean build with no new XML-doc warnings is enough to check it.